The 360 Search (so.com) engine returns wrong or zero counts for indexed pages, backlinks and per-page result totals. The site no longer marks its result count with "g-c-tip". Result counts should be read from where so.com now shows them.

GetResultNum and GetResults both pass the marker string "g-c-tip" to UrlHelper.GetResultNum and UrlHelper.GetIncludeNum. Those helpers then look for the count next to that marker. so.com now puts the result total in an element of class "nums", so this lookup probably finds nothing. Every indexed-page and backlink figure, and the result count GetRankInfo reports alongside a rank, comes out wrong or zero.

I could simply swap the literal for "nums". But the helpers' marker-based matching may not cope with a class attribute and the number format. A shared regex exposed from UrlHelper as NumsRegex keeps the pattern in one place, and other engines that use the same markup can reuse it. UrlHelper therefore needs that field, plus overloads of GetResultNum and GetIncludeNum that accept it. Those are probably in the same change. The header comment should name the new element.

A test should feed sample so.com HTML containing a "nums" element, including a number with thousands separators, and check the parsed integer. A page with no such element should give a sane fallback rather than throw.